Three bugs in the Mac native dialog window code. First, calling SetCustomFrameMetrics more than once makes the content view keep growing, because each call stacks a new top extension on top of the old one. Second, after a scroll some newly exposed areas are never repainted, so stale pixels are left behind. Third, hiding a dialog can fail on release after OrderOut. All three should behave correctly however often they are called.

SetCustomFrameMetrics stores the new ExtendContentIntoFrame and then passes the content view's current size back to SetFrameSize. According to the existing comment, SetFrameSize adds the top extension to the height. The current height already contains the previous top extension, so that extension is never removed and the extensions pile up. I'll save the old Top before overwriting it and subtract it from the current height before calling SetFrameSize. SetFrameSize then adds only the new value. Recomputing from the window frame would also work, but subtracting keeps the existing approach intact. A test should call it repeatedly with the same metrics and then with changed metrics, and check that the resulting height stays stable and matches the requested extension.

In the scroll path, the invalidation region is the scroll rect intersected with the clip, minus scrolledPaintArea. That paint area is still in pre-scroll coordinates, so the wrong rectangles get excluded. I'll subtract scrolledPaintArea.OffsetCopy(offset) so it is compared in destination coordinates. It is probably worth checking that offset has the sign used where pixels are copied.

In hide, the code calls Retain on this.Handle before OrderOut and Release on this.Handle after it. The existing comment says OrderOut disposes the managed wrapper, so the second read of this.Handle may be invalid or zero. I'll capture the handle in a local first and release that same value.